Every sync makes a fresh staging folder under the work directory, named with a new GUID, and never removes it. Each run leaves a full copy of the downloaded or copied mod files, the registry delta, the extracted local registry and the built registry PAK. That includes runs that fail partway, for example when another mod's PAK is found in the game. Over time these copies fill the user's disk. After a sync ends, whether it succeeds or fails, the staging area should be empty again.

Today, once `Sync` passes the untouched and already-installed checks, it builds a path under `Work/staging` from `Guid.NewGuid().ToString("N")` and creates the directory. It fills that directory with every release file, copied from the game or downloaded. It adds the registry delta, a `local-registry` folder from `RegistryReader.Extract`, and the merged `pakchunk999-CalbelioRegistry_P.pak`. It then calls `Commit(stage, …)` and returns true. Nothing ever deletes the staging directory. A failed hash check, an ambiguous base registry, or a Steam build change throws out of the method, and the folder stays behind as well. Because each run gets a new GUID, these folders pile up.

The fix is to remove the staging directory on every exit path. The simplest way is to put everything after `Directory.CreateDirectory(stage)` inside a try and delete the directory recursively in a finally. I keep the early returns and `Data.Require` checks that come before the directory exists outside the try, so they create nothing and need no cleanup. Catching specific exceptions would miss some paths, and so would cleaning up only after success. The failure cases are exactly where most leftovers come from, so the finally covers both.

One thing I need to check is what `Commit` does with the staging contents. If it moves files out of `stage` into the managed folder, the directory may be partly empty afterward, and a recursive delete still handles that. If it copies, the delete just frees the duplicates. Either way, the delete must come after `Commit` returns, and inside the try it does. I should still look at `Commit` to confirm it never keeps a reference into `stage`, such as backing up old files there, after it returns. I should also make sure a nested folder like `local-registry` gets removed, which the recursive flag covers.

There is an edge case. If `Directory.Delete` throws in the finally, for instance because a file is still open, that exception replaces the original one. The files are written by our own code and should be closed by then, so I accept this rather than swallowing errors. Another point is that a cancel through `StopCheck` also throws, and the finally cleans up then too, which is what we want. Leftover GUID folders from earlier versions are not swept by this. Only the current run's folder is removed.

A test should pin down both paths. After a successful `Sync`, `Directory.GetFileSystemEntries(Path.Combine(service.Work, "staging"))` should be empty. After a failing sync it should be empty too. A failure is easy to set up by writing an extra `pakchunk1-OtherMod.pak` into `Game.Paks`, so the extracted registry count or the verified PAK count no longer fits. That raises `InvalidDataException` from the "Нельзя однозначно получить исходный реестр" requirement. This proves the finally runs even when the run stops partway through staging.

The body is otherwise moved unchanged into the try. The comments stay, as do the logging, the recheck of the build against `GameInstall.Open(Game.Root).BuildId`, and the `InstalledState` passed to `Commit`. The return value semantics stay the same: false when already installed, true after a commit, and an exception on failure.